Several demo forms each work out the bounding box of a set of lat/lng points by hand with Min/Max over latitude and longitude. This code is repeated, verbose and easy to get wrong in subtly different ways. Bounds, their corners and their centre should come from one shared helper that every form uses.

Today the zoom-fitting loop builds its top-left corner from the maximum latitude and minimum longitude of the boundary points, and its bottom-right corner from the minimum latitude and maximum longitude. It rescans the point list four times on every zoom step. Other forms do the same job differently. One averages min and max to centre the map, and the sheet-lines form folds the four screen corners into south/north/west/east variables with a loop. I want a single RectLatLng.FromPoints that takes any sequence of PointLatLng. Here I compute the bounds once before the loop and pass LocationTopLeft and LocationRightBottom to the projection.

This only holds if those properties match the old corner choices, with top as north and left as west, and if Top, Bottom, Left, Right and LocationMiddle line up with the other callers. That needs checking in RectLatLng. The sheet-lines form now needs System.Linq for Select. A test should pin down that FromPoints gives the same four extremes and midpoint as the old Min/Max code, including for a single point.